Long-pressing a file block in the rendered content does nothing today. A tap works, but the context menu that other block types open on a long press never appears for file blocks. File blocks should respond to a long press the same way the other blocks do, so the menu behaves consistently across all content.

The file block is built in the nested class `ask`. It gets a TouchBehavior whose BindingContext follows the files view. That behavior binds Command to MDXItemCommand and CommandParameter to MDXContentParam, both OneTime. Nothing is wired for a long press, so TouchBehavior has no long-press command and the gesture is ignored. The doc comment says only that a tap sends the block's MDXContentParam, and nothing about a long press. The other blocks' long press is probably done by binding the long-press command and parameter on the same kind of behavior.

I'll mirror that here. LongPressCommand binds to the same MDXItemCommand, and LongPressCommandParameter binds to LongPressedMenuCommandParamData, both OneTime to match the existing tap bindings. I'll set LongPressDuration to 1000. I still need to check that this matches the other blocks so the timing feels the same everywhere. Reusing the single item command keeps dispatch in one place instead of adding a separate handler. A test should check that a long press sends LongPressedMenuCommandParamData through MDXItemCommand and that a plain tap still sends MDXContentParam. I'll also update the class summary.